Image items in a BOM print template only get their image path when the ImageFileName element comes before the ImageID element. If the ID comes first, the file name is never filled. Both orders should get the matching image's path, since templates are written either way.

Today the child scan in the image-item routine stops at the first ImageID node, whether or not its ID is found in the image list. When ImageFileName came earlier, cNodeImageFileName is already known, so the first matching list entry writes strImagePathTmp into it. When ImageFileName comes after the ID, the unconditional break ends the loop before that sibling is reached, so its text never changes. The cause is the unconditional break, not the lookup itself.

I want the scan to stop only when no match was recorded, that is, when cNodeImageID is still null. When the ID did match, the loop goes on so the following ImageFileName can take the path. I still need to confirm that the ImageFileName branch writes strImagePathTmp once cNodeImageID is set. An unknown ID should still end the scan and leave the file name alone. I will update the two comments to match.

Tests should cover both orders getting the path, an unknown ID leaving the name unchanged, and an image whose file is missing getting an empty name.